The login-session and settings lookups are still reached through the older `get__`-prefixed accessors (`get__dc_loginADM`, `clsSettingXML.get__dcXMLValue`) here and across the other page classes. Move this deletion page to the current names, `_dc_loginADM` and `_dcXMLValue`, so every page uses one consistent naming.

Right now, at initialisation, this page reads the login organisation ID through `get__dc_loginADM("sOrgaID")` and passes it to `CheckProductionSide`. When it builds the WHERE clause, it reads `MASTER_PAGEMAX` through `clsSettingXML.get__dcXMLValue` and parses it with `Integer.Parse`. The other pages (Haiso_List, Haiso_Edit, OGM_Delete, ItemChange_List, ADD_Register, Edit_GaijiRegister) are switching to `_dc_loginADM` and `_dcXMLValue` at the same time. If this class keeps the old names, it will be the odd one out, and it may stop compiling if the old accessors are dropped later.

The change is only a rename at the call sites. Keys, arguments and the surrounding logic stay the same. `Integer.Parse` still throws if the setting is missing or not numeric, so that behaviour should be no different from today. I still need to confirm that `_dc_loginADM` and `_dcXMLValue` return the same values as the old accessors. I also want to search the project for any remaining `get__` callers. A test should pin down that the delete limit and the production-side check come out exactly as they do now.